The viewer's main form does not build. The queued DICOM event loop calls a per-event method by a name the form does not define. Both floating-licence heartbeat handlers read result and error members that the heartbeat event argument types do not expose under those names. Other parts of the same form have similar name mismatches. I want the form to compile against the current library and helper APIs with no change in behaviour. Each DICOM event should still be processed once before the cache is cleared, and a failed heartbeat should still show the same error text.

The loop at the top of this file walks dicomEvents, handles each entry once with a flag taken from EmbeddedData.ReadInt(17072) != 0, and then clears the collection. The two heartbeat handlers act only when the result equals zero. In that case they start from the FloatingLicense_Error15 resource text. If an error object is present, they append its message, and if that object also has an inner exception, they append the inner message and StringTable.ReadString(8860). They then show the text in a blocking message box before the close path runs. The second handler first casts its argument directly to PelvoNo.Licensing.CryptoLicenseFloatingHeartBeatEventArgs and builds the same text from that.

The problem is naming, not logic. The form calls HandleDicomEvent, but the per-event method it should call is probably ProcessDicomEvent. The event argument types expose their outcome as Result and their error as Exception, not as FloatingHeartBeatResult and ErrorEntry. The rest of the form has the same kind of drift: ProcessSeriesAsync should be ProcessDICOMSeries, BD should be DicomBlacklist, and InsertActivity should be LogActivity. I will fix those in the other partial-class files together, or the build still fails.

I could add a HandleDicomEvent wrapper that forwards to the real method. I could also give the event argument types alias properties under the old names. The event argument types belong to the licensing library, though, so adding members to them is not mine to do. A forwarding wrapper would only leave two names for one operation. Renaming the call sites to the real member names is the smallest fix that keeps behaviour identical.

The edge cases must survive the rename exactly as they are. The handlers still branch only on a result of zero and ignore every other value. The null checks on the error and on its InnerException stay, so a missing inner exception never throws. The direct cast in the second handler still throws InvalidCastException for any other argument type. I will not turn it into a safe cast, because that would change behaviour. In the DICOM loop, the flag expression, the once-per-entry call and the Clear after the loop all stay as they are. The comment about events added during the loop still applies. The order of the appended message parts must not change either.

Beyond a clean build, tests should cover four cases. A zero result with no error should show only the base resource text. A zero result with an error that has an inner exception should produce base text, error label, message, inner label, inner message and the trailing string, in that order. A non-zero result should show nothing. Draining the event cache should call ProcessDicomEvent once per queued entry and then leave the collection empty.